Several spots read tuple results through positional fields like Item1 and Item3, and some loop variables have misleading names, so readers cannot tell what each value means. Give these values meaningful names so the code reads clearly, with no change in behaviour.

In the picker refresh, the halo color is built from `semantic.Item1`, `Item2` and `Item3`. `semantic` is the tuple returned by `ScanStyle.Color`. Nothing at that call site says these are the red, green and blue channels. `RefreshValues` loops over `_refresh.Values` with a variable called `page`, but each value is a set of refresh actions that get invoked, not a page. I want the tuple read by element name, `r`, `g` and `b`, and the loop variable renamed to `actions`. Keeping the tuple and naming its elements is better than introducing a new struct, because it leaves every caller's shape intact.

For `semantic.r` to compile, the return type of `ScanStyle.Color` has to declare those element names. That probably belongs in the same effort. I still need to check whether other callers use the positional fields. Tuple element names do not change equality or layout, so the `picker.ElementColor != halo` comparison behaves as before. A test should confirm that the halo tint for each option matches the color the option produced before the change.